This block's code spells out namespace-qualified type names such as Braretix.Gpl.Model.Shapes.BlockCategory, Braretix.Gpl.Model.ShapeProperty and Interfaces.ISelfResourceManageable. Sibling blocks are getting the same treatment, and some of their old qualifications use different namespaces for the same names. I want this file to use the short names so the block code stays consistent and readable.

The CountDown block names the types it uses through long qualified paths. The Category property returns Braretix.Gpl.Model.Shapes.BlockCategory. OnPropertyChanged takes a Braretix.Gpl.Model.ShapeProperty. ResourceManagementEnabled implements Interfaces.ISelfResourceManageable.ResourceManagementEnabled. Meanwhile the Category getter already returns BlockCategory.General unqualified, so the short name resolves in this file. Across the other blocks the same kinds of types were written with other prefixes: Braretix.Gpl.Model.Properties.ShapeProperty, Configuration.ShapeProperty, Attributes.ShapeProperty, IBlock.BlockCategory and Shapes.BlockCategory. Those spellings are being replaced with short names as well.

I plan to write BlockCategory, ShapeProperty and ISelfResourceManageable directly and leave the logic alone. I still need to check that ShapeProperty and ISelfResourceManageable resolve through the file's imports or project-level imports, and that no other type with the same short name makes them ambiguous. For OnPropertyChanged, the parameter must still bind to the base signature or the Overrides fails to compile. So the real check is a clean build, plus confirming that CountType changes still reach the constant-update path.